When several completed transfers arrive together, file details stop being fetched as soon as one transfer's file is already cached. Every later transfer in the batch is silently skipped. Each uncached transfer should still be requested so its details appear, whatever order the transfers arrive in.

The loop over completedTransfers looks up each transfer's FileId in FileCache. When it finds an existing entry, it returns from the whole method instead of moving on. Any transfer that comes after a cached one never gets a Directory built from its FileId, and GetFileList is never called with _requestIdTorrentCompleteFileDetails. The comment above the loop even describes this early exit. The intent is to avoid re-requesting files that are already known, not to stop handling the batch, so the fix is to skip only the cached transfer and keep iterating.

I'm keeping the null-FileId handling as it is. GetValueOrDefault still maps a missing id to zero, which is worth a later look but is outside this fix. The comment needs rewording to match the new behaviour. A test should feed a batch where a cached transfer sits between uncached ones and check that a file-list request goes out for every uncached FileId but not for the cached one.